The bleed settings class assigns the page range type as a bare 0 in its constructors and in the fallback taken when a loaded range type fails validation. That hides what "0" means. Every place should say plainly that the default is the custom page-range mode, so readers and future edits don't have to guess.

Right now both constructors set rangetype to 0, with the comment "according to page range", and so does the recovery branch that runs when IsValidBleedPageRangeType(rangetype) returns false. One constructor pairs this with pagerange "1--1", which the comment calls all pages. The other constructor and the recovery path use "1", the first page. The literal 0 works only because everyone has to remember that 0 means the custom range mode. If the numbering of range types ever changes, these three sites would quietly drift from the validator.

I'll replace each literal with the named constant BleedRangeType_Custom and keep the same pagerange values. The constant needs to be defined with value 0, probably next to the other range-type values, so that behaviour and any persisted settings stay exactly as they are. I still need to check that IsValidBleedPageRangeType accepts the constant and that nothing else in the project hardcodes 0 for this purpose. A test should pin that a default-constructed object and an object loaded with an invalid type both end up with rangetype equal to BleedRangeType_Custom and the expected pagerange.